The motor-speed code in Katalka, LiftFloor and LiftHang stores each joint's motor in a local named "temp", which says nothing about what it holds. Rename it to something descriptive so the scripts read clearly. Behaviour must stay exactly the same.

KatalkaMoving reads wj1.motor into a local, sets motorSpeed to -wheelForce * mult, and writes it back. It then reuses the same local for wj2. The copy and write-back are needed because JointMotor2D is a struct: changing wj1.motor.motorSpeed directly would not compile, since the property returns a copy. That part stays. The only problem is the name "temp", which hides that the value is the joint's motor. I am renaming it to "motor". That is accurate, short, and matches the property it comes from.

I am keeping one reused local rather than splitting it into two. That keeps the change a pure rename, with no change in structure. LiftFloor and LiftHang use the same read-modify-write pattern, so I am renaming their locals the same way for consistency. No expressions or signs change anywhere. There is no new logic to test. I only need a compile check and a quick run to confirm the wheels and lifts still move as before.